Three small utility bugs need fixing. A random point at a given range should be offset from the passed-in position, but today it ignores that position. A force calculation can produce NaNs when two points coincide. Word wrapping miscounts line length after inserting a break.

GetRandomPointAtRange takes pos and dist, but it returns the projected offset alone. The pos argument is never used, so every result lands around the origin. Seeding pp with Vector3.up * dist is also misleading. I'll start pp at Vector3.zero, let GetProjectedPoint2D fill it, and return pos + pp. Whether GetProjectedPoint2D writes all components or only some still needs a look. Starting from zero keeps the vertical offset clean either way. In the force code, otherDist is the square root of distSqrFromTo, and it can be zero when the points overlap. Dividing by zero turns the force into NaN or infinity. I'll do the division only when otherDist is positive. That lets the existing zero-x/z branch handle the degenerate case.

In the wrapping loop, replacing lastSpace with '\n' never resets currentLength to match the new line. Then lastSpace gets -1, which forgets the current space as a future break point. I'll set currentLength to i - lastSpace and record lastSpace = i. Tests should cover three things. The random point should sit at distance dist from a non-origin pos. Coincident points should give finite forces. Multi-line wrapping should break at the right spaces on every line, not just the first.